The notification tests repeat the same reflective call to frmMain's private SetNotification, passing its _gNotification field and True, in several places. The call stands for "reschedule the next reminder, as the main form does after its table changes", but that intent is buried in reflection boilerplate, and each copy has to be kept identical by hand. Meanwhile the country and city DataSet accessors sit privately in one test class while other test classes repeat the raw field lookup inline. The tests should say plainly what they do, with behaviour unchanged.

In the notification tests, several places reach into frmMain the same way. They pass the _gNotification field value into Invoke(..., "SetNotification", ..., True). This happens after a Tokyo one-time reminder is set, after a tomorrow-only daily reminder is set, in that test's Finally block after deleting it, and twice in DeletedReminderDoesNotFire, around deleting the "Cancelled" row. DeletedReminderDoesNotFire already carries a comment explaining that this mirrors frmMain rescheduling after Notify Me removes a row. Elsewhere it is just an opaque reflective call. If the private method or field name ever changes, every copy breaks separately.

I'll pull this into a private shared helper in the test class. Its doc comment will say it schedules the next reminder anew, as frmMain does after its table changed. Each call site then becomes a one-liner. I'm keeping the arguments exactly as they are: same field, same True flag, same use of the test's Invoke and Field helpers. So no test changes what it exercises. I considered moving it into the shared Program module. But only this class needs it, and it's tied to the notification scheduling, so it stays local. While I'm there, I'll add the missing blank line before the DeletedReminderDoesNotFire Fact.

The city and country accessors are a different case. ScreenTests has private CountrySet and CitySet functions that cast Field(Main, "gCountrySet"/"gCitySet"). ClockScreenTests repeats CType(Field(Main, "gCitySet"), DataSet) inline four times, for frmDirectionTeller and frmWorldClock. Those two helpers belong next to CountryView and CityView in Program as Friend functions. ScreenTests' private copies then have to go, or names would clash with or shadow them. ClockScreenTests' inline casts become CitySet.Tables("lkCity"). I should check whether any other test file relies on those private copies or does the same inline cast.

Nothing here should alter behaviour, so no new test is needed. The existing tests must still pass. The Tokyo reminder must still fire within its window, and the tomorrow and deleted reminders must still produce no dialogs. The timing guards on Now.Second stay as they are. The important check is that each replaced call passes the same field and the True argument. If one passed something else, rescheduling would differ silently and the Dialogs assertions would pass or fail for the wrong reason.